Parsing the channel information of this RDF-style feed leaves the creator and date empty or wrong. The code looks for RSS 2.0 elements that this format does not use. The parser should read the channel's author and publication date from the places where this format actually stores them.

The channel-parsing code fills `information.creator` from `__defns:webMaster` and `information.date` from `__defns:pubDate`. Those are RSS 2.0 channel elements. This format is RDF-based, as the `admin:generatorAgent` lookup with its rdf `resource` attribute shows. In this format the channel author and date come from Dublin Core, in `dc:creator` and `dc:date`. Under the default namespace those lookups probably find nothing, so creator and date stay empty. I am switching the XPath to the `dc:` prefix. I also need to check that `__namespaceManager` registers `dc` to the Dublin Core namespace, which it probably already does for item parsing. If it does not, SelectSingleNode would throw on an undefined prefix.

`dc:date` is W3CDTF/ISO 8601, not RFC 822 like pubDate. `XmlUtils.getNodeDateTime` still needs a look to confirm it parses that form, time-zone offsets included. A test should feed an RDF channel that has `dc:creator` and `dc:date` and assert both values. It should also confirm that a channel missing them yields empty or default values and not an exception.